FtpHelper.DownloadFile gives the caller no way to tell whether a download worked. On failure it only logs the error and leaves an empty or partial local file behind. Callers need a success or failure result so they can stop trusting that file.

Right now DownloadFile is void. It creates or truncates the local file with FileMode.Create before any FTP request is made, then streams the response into it. Any exception is caught and passed to LogFile.LogErr, and nothing else happens. So after a failed download the caller sees a normal return and an empty or truncated file, with no signal that anything went wrong. I could let the exception propagate, as GetFileStr does, but MakeDir and RemoteFtpDirExists in the same class already use a bool result. Returning bool keeps this method in line with those and doesn't change the swallow-and-log behaviour existing callers rely on.

So the method returns true once the using block has finished and false from the catch. I'll also update the comment about the leftover file to mention the false result. Other callers of DownloadFile probably need a look so they check the result. The test should assert true for a real file with matching contents, and false for a remote file that has been deleted.